The DAL helper leaks connections and loses errors in three stored-procedure paths. When the procedure that returns an output value throws, the connection stays open, and when it reports failure its "ErrorMessage" is read and then dropped instead of reaching LastError. executeProcedureAsync closes the connection right after starting the command, so the procedure can be cut off and its failures never show up. The ReturnValue method leaves the connection open when it decides not to run. Every path should release its connection, and the async call should finish and record any failure in LastError.

In the output-value method, closeConnection is called inside the using block for the reader, after the row has been handled. If ExecuteReader raises a SqlException, or "Result", "ErrorMessage" or OutPutField is missing, or the output value cannot be converted to Int32, the exception skips that call and the connection stays open. When Result is not 1, the error text goes into a local err and is thrown away, so the caller sees false with no reason. I'll wrap the reader in try/finally with closeConnection in the finally block, so exceptions still reach the caller but the connection is always closed. The message goes into LastError, like the other error paths.

executeProcedureAsync calls BeginExecuteNonQuery with no callback, and the finally block closes the connection straight away. That can abort the command, and EndExecuteNonQuery is never called, so a failure is never seen. Simply leaving the shared connection open is not enough, because the helper's next call would reuse a connection that still has a command running on it. So I'll give BeginExecuteNonQuery a callback that calls EndExecuteNonQuery, stores any SqlException in LastError, and disposes cmd.Connection in a finally. Right after starting the command, the helper sets con to null so it lets go of that connection. I still need to check that the open logic creates a fresh connection when con is null, and that closeConnection accepts null. If BeginExecuteNonQuery itself throws, the catch records the error and closes the connection as it does now. The callback runs on another thread, so LastError can be written after executeProcedureAsync has returned.

In the ReturnValue method, when the last entry of prs is not a ReturnValue parameter, nothing runs and null comes back, but the connection opened earlier is never closed. The fix is an else branch that calls closeConnection, and the comment should say so.

For the test, the existing AddItem checks already show that async calls complete. I'll add a call to a procedure that does not exist, "NoSuchProc", poll until LastError is set, and assert that it contains "NoSuchProc". That proves the callback ran and recorded the failure. Polling on LastError being null assumes no earlier call in the test left an error behind, which the AddItem calls should not. A check that the output-value method puts the failure message into LastError would be useful as well.